The minimised scene can load the first railway scenario, Eisenbahn1, but not the second one, Eisenbahn2, from the railway category. Loading it should give a working menu: placing a train from the train choice, gaining routes for the first trains, starting and stopping, uncoupling, time controls and help. That lets its network, described in Szenariodateien/Eisenbahn/Eisenbahn2.xml, be exercised in tests the same way Eisenbahn1 already is.

Today the minimised scene sets up Eisenbahn1 through SzMenue with its buttons, the Rechts/Links/Time toggles, the time input placeholder, and then an Eisenbahn1 component. There is no counterpart for Eisenbahn2. Its script probably expects its own menu objects, such as ButtonZugAufsetzen, the DropdownZugauswahl with its EventTrigger and Label, and the steering group, and it will not find them. So I follow the Eisenbahn1 pattern rather than invent a separate builder. I register Szenario("Eisenbahn", "Eisenbahn2", ...) and list the same button set plus ButtonZugAufsetzen. I add the train dropdown as Dropdown+EventTrigger and its label as Text, then attach Eisenbahn2.

Eisenbahn2 has no extra files to reload, so I set PfadnamenNachladen on the parent's EmptySzenario to an empty array. That way ButtonNachladen has nothing missing to load. Separately, the diagram images in the template sets need a sprite at start. I give each set's Image its BildSchwarz when its sprite is null, probably because the train placement path reads it.

The scenario test helper needs a way to pick the second name in the dropdown, so I give Szenario an optional name parameter defaulting to 1. A test should load category 4, name 2, and click "Zug aufsetzen". It should then check that the network SchienenNetz1 holds two routes, that Schiene170 and Schiene131 carry a route number, and that the place button is no longer interactable while the train blocks the spot. Finally it presses Start, checks that the button reads "Stop", that the loco has moved more than 10 units, and that no exception is logged.